After a player loses the same level for the third time and goes back to the garage, the starter pack offer should pop up. Its buy button should start the purchase of that pack. This flow is not covered today. A break here would lose a key sales moment without anyone noticing.

The starter pack offer depends on a per-level count of tries. The trigger probably sits in the garage-return path after a lost race, and the popup's button must map to the matching donate pack. I am not sure the popup appears after exactly the third loss rather than the second or fourth. I am also not sure tapping its button asks for the right product. So I want a store test that runs the real flow, not one that forces the window open directly.

The test starts in the garage with "l1att" at 2, so the next loss is the third. It taps go and passes the level intro. It accelerates briefly and then waits long enough for the race to end lost. Then it returns with complete_to_garage. After a short wait it asserts "window: starter_pack". It taps d6 and checks that the ads log reports a pay request for donate_pack_6, which pins the button to that pack.